Several MonoBehaviours have field and local names that misdescribe what they hold, which makes the animation and spawning code harder to read. In SantaAnim, single start and end points are named in the plural. Similar confusion exists elsewhere: an index that sounds like a count, an upper-case local that looks like a constant, a "preview" value that is really the previous frame's position, and numbered temporaries. Please give these clear, accurate names without changing any behaviour.

In SantaAnim, startPositions and endPositions each hold one Vector2. Start sets them from positionX, direction and a random height. Update compares the rect's x against endPositions.x to decide when Santa stops, and adds startPositions.y to the parabolic y offset. The plural names suggest collections, so I am renaming them to startPosition and endPosition. This is purely a rename. The random range with its reversed bounds, the stop condition and the v0/a arc formula stay as they are, so the comments about them remain true.

Both fields are private, so every reference is inside this class: the two declarations, the assignments in Start, the stop check, and the y computation. Since Unity only serializes public fields here, the rename probably does not affect saved scenes. The same clean-up applies in a few other scripts. DeerAnim's nextPositions index becomes nextPosition. In Spawner, DISTANCE becomes distance, since it is a mutable local and not a constant, and spawnpos becomes xIndex so it cannot be mixed up with spawnPos. ThemeList's previewAnchored becomes previousAnchored, and diff2/diff3 become spacings and shrink, with the comment updated to match. I'd like to check the rest of the project for other stale references before building.

No behaviour changes, so the main test is that the project compiles. A quick check in play mode should show Santa still rising from the same kind of start point, following the same arc, and stopping past the far edge. It should also show the deer, the spawner and the theme list behaving as they did before.